The terrain tools report their state through Tool.Result using a mix of overlapping names (Completed, Finished, Succeeded, OK, Hold, Continue and others). Plugin code should use one small, consistent vocabulary, "done" or "keep going", so callers read tool results the same way.

This estate tool builds its estate with ConstructEstate in three places: the non-aborted finish path, OnKeyDown and TransferPoint. The last two run only when the base call reports Result.Completed. All three then return Result.OK so the tool stays active. Other tools express the same two ideas with Finished, Succeeded, Finish, Success, Hold, NoAction, Failed, ConsumeEvent, Continue or Retry. Because of that, callers have to know each tool's private meaning. Some comments even describe returning Failed after a successful insert.

I map "the base says the shape is complete" to Result.Done and "stay active" to Result.GoOn. I keep this tool's own choice of returning GoOn after construction, not Done, since I am renaming, not changing the control flow. Any other uses of Completed or OK probably still need a look. A test should pin down that a completing point or key calls ConstructEstate once and yields GoOn, and that every other base result passes through unchanged.